The distinct-values picker always heads each column with the raw column name from its DataTable. Callers that know a friendlier label for a column need a way to pass those labels in, so the picker shows readable headings and is easier to understand.

Today DistinctValuesForm takes only the DataTable and binds it to dataGridView, so each header is whatever the grid derives from the column names. Some callers probably hold internal field names that mean little to users, and they want to show display texts instead. I'll add a second constructor that chains to the existing one and takes a dictionary from column name to header text. Since the grid generates its columns during binding, I'll set HeaderText inside a DataBindingComplete handler, not right after construction. That way it also covers any later rebinding.

Columns with no entry in the dictionary keep their default header. A null dictionary must not throw, so I'll check for null inside the loop. The existing constructor and SelectedCells stay as they are. A test should check that a mapped column shows the given label, an unmapped one keeps its name, and a null map still shows the form.